The file starts with a long list of `using` directives for namespaces it doesn't use, or that no longer resolve as namespaces (several `RENSATIX.Entites.*`, `RENSATIX.Comptabilite.Generique.*`, `WELMEVEX.SDK`). This causes build errors and warnings and makes the real dependencies hard to see. The import list should contain only what the file actually needs and should compile cleanly.

The file imports many `RENSATIX.Entites` sub-namespaces (Reseau, Synchronisation, Transaction, Devis, Facturation, Requisitions, Extensions, Boutique). It also imports the `RENSATIX.Comptabilite.Generique` family, `RENSATIX.Mail` and `WELMEVEX.SDK`. Across the project, names like `Transaction`, `Facturation`, `SuiviTransaction` and `GetDatabase2` are being treated as nested classes reached through `using static`, not as namespaces. `GetDatabase2` and its `Facturation` are becoming partial classes. So plain `using` directives naming them as namespaces probably no longer resolve. I'm keeping only the imports that the file's code still needs: DevExpress, Qios, `RENSATIX.CustomCtrl`, `RENSATIX.Entites`, `RENSATIX.Comptabilite`, `MySqlConnector`, Newtonsoft, SQLite, `RENSATIX.VirtualMode` and `System.Collections.Concurrent`.

I'm dropping the imports outright instead of converting each to `using static`. The other files add static imports only where members are actually referenced, and I should do the same here. I still need to check whether any type in this file came only from one of the dropped namespaces, for example something from `Facturation` or `Boutique`. If so, I'll add a targeted `using static` or a qualified name. The main test is that the project builds with no unresolved-namespace errors and that this file's behaviour is unchanged.